The date-range default method on the shared table panel is misspelled `SetDateTimePicket`, and other parts of that panel have the same problem, with "Buttom" appearing in the bottom-toolbar parameter and getter. Anyone reading or searching the code trips over these names. The names should be spelled correctly, and every table that sets a default date range should keep its current arguments and behavior.

`PanelTable` exposes `SetDateTimePicket`, which simply forwards its twelve arguments to the manager's method of the same misspelled name. Every record and report table calls it right after `Init` to set its default range. The daily tables in this file and in `TablePackOnByMonth` pass 0, -1 for the first two arguments, and the other tables pass -1, 0 or 0, 0. All of them end at 23, 59, 59. I am renaming the method to `SetDateTimePicker` without changing its signature. This is a plain rename, not a new method with a deprecated alias, so any call site I miss fails to compile instead of lingering. That means the manager's method has to be renamed too. So does every caller: the peak-count table here, the other report tables, and the basic tables.

While I am in there I also fix `toolButtomStyle` and `GetPanelToolButtom` to use "Bottom". I give the `Init` style defaults named constants, assuming those constants still equal 0. Callers of the old getter name need a look. The backing field `ToolButtom` can stay for now. No argument values change, so a successful build plus opening one table to confirm its default range is enough.